Across the FenteLor data-object classes, key assignment and table-definition methods store results in throwaway locals (tmpnum, maxKey, k, tableDef, td, t) before assigning or returning them. This adds noise. The wanted outcome is the same behaviour with these redundant temporaries gone, so the repeated boilerplate reads cleanly.

In dcmabstractsyntax, the key-generation block calls KeyGenerator.GenerateLegacyKey for LegacyKeys.AbstractSyntaxNum only when abstractsyntaxnum is 0. It stores the result in tmpnum and then copies it into the field. The schema method builds a Meldanix.Data.TableDefinition into td and returns it on the next line. Neither local is used anywhere else. I will assign the call directly to the field and return the constructed definition directly. The same pattern appears in the fcm, dcm, hl7 and scanfiledesc classes, so I will make the same edit everywhere rather than leave the classes inconsistent.

The abstract-syntax key block sits inside markers saying it is automatically generated. I keep the markers and change only the lines between them. The generator that owns that section probably also needs a look, so it does not bring the temporary back. Behaviour must not change: the zero guard, the key enum, and every constructor argument stay the same, including the table name, dbspace, type and schema "dranerel". A test should check that a new object with key 0 gets a generated key and that a non-zero key is left alone. It should also check that each table definition still reports the same name, dbspace and schema.